The IM client's protocol markers are scattered as raw string literals: GUID-like strings such as the group-XML, user-XML, style and online-notice markers, plus short codes like "001", "002" and "004". The same marker is typed separately where a request is sent and where its reply is matched, and also in the login form. A single typo in one copy silently breaks a reply chain or the online-state update, and nobody can tell what a marker means without reading the surrounding comment. Every use should refer to one named definition per marker, and the wire behaviour should stay exactly as it is.

Right now this file talks to the server using bare literal markers. SendXMLRequest compares markDefine against the literal group-XML GUID to decide whether to append UserCid or UserPid. The request method passes that same literal, and the ReceiveMessage switch matches it again as a case label. The user-XML, style and online-notice markers follow the same pattern. The handshake in ConnectOnlineServer builds its string from the online-notice GUID. The receive thread's init message hands "001" to MsgMarkDefine.GetSendString. The other switch branches on four chat and file markers plus the change-password reply. The XML and online-notice markers each appear at least twice: once when sending and once when the reply comes back.

The problem is duplication, not a behaviour bug. If someone edits a GUID in one place and misses the other, the sent marker and the matched case no longer agree. A reply would then fall through its switch silently, and the group → user → style chain or the online indicator would stop working without any error. Readers also depend on Chinese and English comments to learn what each string means. The login form has the same issue with "001" and "002".

MsgMarkDefine already exists and already owns GetSendString, so it is the natural home for named markers: FORGROUPXML, FORUSERXML, MSGSTYLE, SUCCESSMESSAGE, DOWNLINE, FORREQUEST, FORREQUESTBACK, DOWNLINEMESSAGE, CHATMESSAGE, RECEIVEFILE, SENDIMAGE and UPDATEPWDBACK. I could add private constants to this form instead, but the login form needs FORREQUEST and FORREQUESTBACK too, so a form-local copy would just recreate the duplication. An enum would not work either, because the values go onto the wire as strings inside "|"-separated messages. C# switch case labels need compile-time constants, so these must be const string fields, not static readonly fields or properties. The class itself probably still needs a look to confirm they are declared that way.

Each constant's value has to match the literal it replaces character for character. That includes the style marker, whose text does not look like a valid GUID. It is compared only as a string, so that is harmless, but I must not "fix" it, because the server presumably sends exactly that text. I also need to check that no two constants end up with the same value. Duplicate case labels would fail to compile, and a wrong-but-distinct value would fail silently. The string concatenation for the handshake keeps the same layout, marker|CID|GroupCode|PID|, and SendXMLRequest still appends the same fields and EndChar. Only the source of the marker changes.

Along with this file, the login form's "001|" request string and its "002" case switch to FORREQUEST and FORREQUESTBACK. Any other literal uses elsewhere in the project should be searched for, probably including the server side if it shares code, so that no stray copy keeps its own spelling.

A test should pin the constant values to the exact literals they replace, so that a later edit shows up as a failure. It should also check that SendXMLRequest with FORGROUPXML sends UserCid while any other marker sends UserPid. Finally, it should feed ReceiveMessage a message for each marker and confirm it reaches the same branch as before, for example that a group-XML reply triggers the user-XML request and a user-XML reply triggers the style request.